The preprocessor view model reads the project's analysis type through names that do not match the analysis types the project now defines (Static, Dynamic, Transport, Creep). The checks for solution method, line search, repeating an unconverged step and default break criteria should follow the defined static type. That way, these settings behave consistently and the preprocessor builds against the current analysis type set.

Four members compare PreProject.Instance.AnalysisType against AnalysisType.LoadControlled or AnalysisType.NonlinearStatic. SolutionMethodIsEnabled, the line search visibility, RepeatNoConvergedStepIsEnabled, and the branch that resets to AmParametersConstants.DefaultBreakCriteriaT when the flag turns false all rely on these checks. Neither name belongs to the consolidated set that other view models and the INP writer are being moved to. Those places use Static, Dynamic, Transport and Creep. So I point all four checks at AnalysisType.Static and keep each comparison's direction. SolutionMethodIsEnabled is true only for Static. Line search is collapsed only for Static. Repeating an unconverged step is disabled only for Static. The T break-criteria defaults apply only for Static, and every other type gets the other set.

I map both the load-controlled and nonlinear-static notions onto the single Static member rather than inventing separate ones, because the enum now has just one static kind. That merges two conditions that used to be separate, so I still need to confirm the intent is the same for both. The comments still say "load-controlled" and "nonlinear static" and probably need rewording. Other uses of the old names elsewhere in the project still need a look. A test should set each AnalysisType value in turn and pin these four results, Static against each non-static type.